The task classes name the first `ExecuteTask` argument `ConString`, which suggests it holds a raw connection string. It actually names a database entry in configuration, such as "TALNENOR.DOT.TaskService". The name misleads anyone writing or configuring tasks and invites passing a real connection string. The parameter and its trace output should say that it is a connection key, and every task should use the same name.

In ServiceCheckTask, `ExecuteTask(string ConString)` forwards to `ExecuteTask(ConString, "")`, and the two-argument overload only writes `ConString` to a verbose trace line. The parameterless overload passes "TALNENOR.DOT.TaskService", which is a configuration key and not a connection string. In the sibling tasks, such as PURGTask and SQLwithEmailTask, the same value goes to `DatabaseFactory.CreateDatabase`, which resolves it by name. The name is wrong, not the behaviour. I'm renaming the parameter to `pDBConnectionKey`, with the `p` prefix that `pSettings` already uses. I'm not adding a separate overload, because a second entry point would only muddy the contract.

The rename has to be applied the same way in every task class. MAILTask's second argument, `Command`, also becomes `pSettings`. HTTPWakeUpTask keeps `pUrl`, since its second argument really is a URL. Callers pass arguments by position, so they should be unaffected, but any caller that uses named arguments still needs a look. The only visible output change is the trace label, which becomes "pDBConnectionKey=". A test, if one is wanted, should check that the trace line and the one-argument forwarding still work.